The billing API's accessors have meaningless one-letter names. Callers write p.a() for a product's id, B() for its kind and f() for its store id. A purchase outcome exposes A() and a(), and a price set's amounts are reached with a(). Tests, the example program and game code that read these calls cannot tell what they return, and mixing up a() and A() goes unnoticed. The accessors on Product, PurchaseOutcome, product definitions and price sets should have descriptive names. Behaviour must not change.

Today Product exposes a() for the id, f() for the platform store id, B() for the kind and H() for a copy of its data. PurchaseOutcome uses A() for the product and a() for the receipt. The definition type uses A() for the id and a() for the kind. Price sets are a class named o whose amounts come from a(). Each body is a one-line return or lookup, so the problem is only the naming. The same letter means different things on different types, which is why calls like o.A().a() in the facade tests are unreadable.

I'm renaming rather than adding aliases. Keeping the old letters next to new names would leave two ways to call everything and keep the confusing surface alive. The new names are Id, StoreId, Kind, Data, Product, Receipt and Amounts, and the price set type becomes PriceSet. Having a PurchaseOutcome method called Product() that returns Product is legal C#, but inside that class the bare type name may need a look.

Every caller has to move together. That covers ProductCatalog's construction, dedup and Serialize, PlatformIdMap probably, the catalog tests, the facade tests (their Ids helper and the failed, sold and refunded handlers) and the example program. Other static helpers such as ProductFieldReader.A and JsonReader.A keep their names for now. The existing assertions should still pass unchanged apart from the call names: product ids, the vip.month kind, the sold and refunded lists, and the serialize round-trip.